On a Quebec return with self-employment income, the federal side does not pick up the self-employment earnings correctly. Net income, taxable income (line 26000) and federal tax can end up wrong. Net income should reflect those earnings so taxable income and federal tax come out right.

Today the engine saves net income in OldL236 and then calls ProcessFederalTax. If Line236 changes during that call, it works out Line260 again from the same deduction total (line257). On a Quebec return, the self-employment earnings that Schedule 8 reads are filled by the provincial pass. Net income computed before that pass is probably based on incomplete self-employment figures, so Line236 and the QPIP deduction may not line up. My fix is to call ProcessNetIncome(true) right after ProcessFederalTax. This keeps the existing comparison against OldL236, which then triggers the Line260 recalculation. The other choice would be to reorder the provincial pass, and that is riskier. I will update the comment to explain why net income is recomputed.

The test should pin the whole chain. Line236 should be 53,744.28 after the 4,033 deduction and the 222.72 QPIP deduction. UserTaxableIncome Line260 should equal that amount. UserFederalTax Line8 should be 7,792.92, which is 14.5% of it. TP_D Line248 should stay 4,255.72.